The app's second interface language is Vietnamese, but the settings window still shows Arabic wherever it does not use English. The language picker lists "العربية", and the text-size and background-opacity labels, the plan-background colour names and the callout preview sample are all in Arabic. The English colour name "Terrapocta" is also misspelled. The theme dropdown lists Light, Dark, Warm, but it should read Light, Warm, Dark, and the saved theme must still be selected correctly when the window opens. A Vietnamese user should see Vietnamese throughout this window.

The settings form has two ways of choosing text. Some strings go through LocalizationService.T with an Arabic first argument and an English second one, such as the theme names and group titles like "لغة الواجهة". Other strings skip T and pick between a hard-coded English literal and a hard-coded Arabic literal using LocalizationService.IsEnglish. The labels "حجم النص:" and "شفافية الخلفية:" and the four swatch names for CODE_PICO_TERRACOTTA, CREAM, GRAPHITE and LIGHT_GRAY work this way. The language combo's first item is the literal "العربية", and the callout preview paints "الجزر:" and "جزيرة 1". When the app is not in English, all of these appear in Arabic. Other parts of MainForm show the same problem with Japanese, Korean and Chinese literals, and those are being moved to Vietnamese at the same time.

The direct IsEnglish ternaries have nothing in between that could translate them, so I will replace their non-English branch with Vietnamese: "Cỡ chữ:", "Độ đục nền:", and "Đất nung", "Kem", "Than chì", "Xám nhạt" for the swatches. The lblFont and lblOpacity text appears twice, once at construction and again in the language-refresh handler next to _UpdateBgSwatchLabels. Both copies have to change, or switching language while the form is open brings the Arabic back. _UpdateBgSwatchLabels probably builds the swatch names itself, so it still needs a look to be sure it uses the same Vietnamese words. While I am in the swatch labels I will fix "Terrapocta" to "Terracotta".

The language combo item becomes "Tiếng Việt". The SelectedIndex logic still maps LanguageEnglish to 1 and anything else to 0, so the index meaning does not change. The T(...) calls with Arabic first arguments stay as they are in this file. Whether T returns those or something else for the non-English language depends on LocalizationService, which I should check rather than assume.

The theme dropdown is the risky part. I want the order Light, Warm, Dark, so "داكن/Dark" moves below "دافئ/Warm". The selection mapping then has to swap as well: "dark" maps to 2, "warm" to 1, and anything else falls back to 0 (Light). I rely on the ToLowerInvariant comparison for the stored value. Whatever reads cmbTheme.SelectedIndex back into AppSettings.Theme, whether on save or on change, must use the same new order. Otherwise choosing Warm would save "dark". I need to find that code in the file and update it together with this.

The preview panel draws a fixed sample heading and item, "Khu vực A1:" and "Công việc 1". These are just sample text used to show font scale and palette, so they are plain literals and not switched on language.

For tests, a check should confirm that each stored theme value ("light", "warm", "dark", and an unknown value) selects the right index and that saving from each index writes back the same value. With the language set to non-English, the form should contain no Arabic in the labels, swatches or language list, and after toggling language at runtime the two labels should update in both directions. The English swatch label should read "Terracotta".